Several in-game panels look right but cannot be pressed. After a search, the item popup lists the items found in the area, but tapping a frame or its Get button does nothing, so nothing ever reaches the bag. The same is true of the choice rows, the corpse inventory slots and its Get button, the remember-box slots, and the tooltip button. A player can't finish a search or loot anything. Pressing these should work as in the real game: pick a found item, take it into the inventory, and answer choices, corpse and remember-box prompts.

Every prefab in this table is a list of node specs. A path takes components after a colon, a field is bound with "path.field=target", and "path.onClick=#Method(arg)" links a click to a method. The chat input already uses this for onSubmit, and ItemFrameBasic/Btn_01 to Btn_04 are already wired through optionNumber and onClick to OnClickExcute. The other interactive nodes are built as bare objects or colliders. The item popup's Btn_Get nodes have only a BoxCollider2D. Ingame_Choices has labels and nothing else. Corpse Btn_Get and the Inven slots, the remember-box BG colliders and the tooltip Button have no UIButton and no click target. A press reaches the collider and stops there. That is the whole bug: the handlers are probably already written on the panel scripts, but the built scene never calls them.

I want to fix this in the table, not by adding input code to the panels. The table already expresses this exact pattern, and the Btn_0x rows show how each button carries its own optionNumber. So every pressable node gets UIButton plus ButtonProperty, an optionNumber, and an onClick that passes the node itself to the panel method: OnClickFocusItem and OnClickGetFocusItem for the popup frames and their Get buttons, SelectQuestion for the choice rows, OnClickHaveItem for corpse slots, GetSelectedItem for corpse Btn_Get, and OnClickRememberItem for the remember-box BG. The tooltip Button is different because its handler is on the PanelTooltip child, not on the root, so it uses the explicit "PanelTooltip#OnClickButton" target form. Corpse Btn_Get only needs a UIButton because its handler takes no argument.

The numbering bases need care, and I am not going to normalize them. Popup frames derive optionNumber from the last character of the name, which gives 1 to 3. Choices also use 1 to 3. Corpse slots parse the two-digit suffix and subtract one, which gives 0 to 11. Remember boxes use i − 1, which gives 0 to 3. The existing Btn_0x rows are zero-based. I am following what each handler probably indexes by, and I still need to check each one against the panel code, because an off-by-one here would pick the wrong item without any error. For the item frames, the name's final character is concatenated into the string as a char, so it comes out as the digit itself and not as a char code. That is worth confirming in the built value.

For edge cases, the Rows helper with a space-separated template has to expand to both the frame and its Btn_Get for each row, so both get UIButton,ButtonProperty in one spec. The remember-box BG keeps its BoxCollider2D and adds the button components next to it instead of replacing it. Choices and remember-box need the .Concat(...).ToArray() shape that the popup entry already uses, because their specs move from literal arrays to generated sequences.

Nothing else in this file should need to change. The rest of the work probably sits in whatever Play.Press uses to route a press into UIButton.onClick, and in ButtonProperty exposing optionNumber as a settable field. Both still need a look.

The test should go through the real flow, not prime a panel by hand. Enter a match, press Basic/SearchCollider, wait until Ingame_ItemPopup is open, and check that the three frame names match the first three field items for the player's area. Then press ItemFrame_02 and its Btn_Get, and assert that the second lying item moves from the field into the inventory. Finally, after a short wait, check that the newest inventory slot label shows its name. That test pins the 1-based frame numbering to the right field item.